Two GSTR-1 exports build the upload file separately: the download on the GSTR-1 report screen and the GST export view. Each works out the file name, falling back to GSTR1.json, and takes the indented "file" node on its own. These two copies can drift apart. Both exports should keep producing the same file and name, defined in one place so they stay matched.

Right now the GSTR-1 report's download handler calls Gstr1(shell.Api, a). It reads fileName from the reply, falling back to "GSTR1.json", and seeds the SaveFileDialog with that name. After the dialog is confirmed, it serializes r["file"]! with WriteIndented. GstExportView repeats the same fetch, name fallback and serialization in its gstr1 branch. I'll move this into one static helper in GstScreens that calls Gstr1 and returns a (Name, Text) tuple, and both callers will deconstruct it. A helper that returned the raw JsonNode would still leave each caller to format the text and pick the fallback name, so the duplication would remain. Once that branch stops serializing, GstExportView no longer needs System.Text.Json, and that using can go.

One ordering detail matters. In the report screen, the text is now built before the dialog opens instead of after. A reply missing "file" will therefore throw before the user sees a dialog, not after picking a path. It still throws a NullReferenceException, and the catch filters still don't catch it. I'll write that in the helper's doc comment so both callers know. A cancelled dialog still returns without writing anything. A test should pin down the fallback name when fileName is absent, an explicit fileName passing through unchanged, the text being only the indented "file" node, and the NullReferenceException when "file" is missing.